Saving a changed description on a category doesn't reliably update that category. The row to change is not identified, so editing one category's text (say, renaming "60 y más" to "60 o más") may leave it unchanged or hit the wrong row. Edits should land on the category being edited.

Right now the category update calls BaseController.Update with the table name, the row converter, the ID column from Dic[Campos.ID], the field list and a values list holding only item.Description. It never passes item.ID. The comment admits that which row gets matched is left to BaseController. Without the key, the update has nothing to point it at the edited category. The fix is to pass item.ID as the final argument so the row is matched by its ID. Putting the ID into the values list instead would mix the key in with the columns being set, so I keep the values list as just Descripcion. I still need to check that BaseController.Update accepts a trailing key argument and uses it in its WHERE clause against the ID column. If it doesn't, it needs an overload that does.

A test should pin this down. After updating category 5 to "60 o más", the full list should show only that entry changed and the other four descriptions unchanged. That catches both a missed update and an update that hits the wrong row. The list comes back from restemp.items cast to Category, and I should confirm it still reflects the refreshed table.